A box read from the device reports its kind as a board-type number, but the calibration code refers to the same kinds under several names: CVCC, Cobox and VI for the voltage/current box, and Aclogger and Aux for the aux voltage box. These names are separate values, so a box the network calls CVCC is not recognised as Cobox by the adjustment or as VI by the accuracy check. Each kind should match under every name, so that a real box can be adjusted and accuracy-checked end to end.

Today `CailEnum.BoxType` lists Cobox, Aux and VI as members of their own, each with a distinct numeric value. That was harmless while `boxType` was a plain settable property. Now `boxType` is to be read from `BoardType` in the box's base information. A voltage/current box will then come back as CVCC, and a check against Cobox in the adjustment or against VI in the accuracy check will never match. I make Cobox and VI aliases of CVCC and Aux an alias of Aclogger. That keeps every call site compiling and comparing equal. The alternative, rewriting each caller to use one name, would touch code spread across several places.

Removing the three members shifts the numeric values of every member that follows them. I need to check that nothing stores those numbers or maps them to board types. Any `switch` that has separate cases for CVCC and Cobox, or for Aclogger and Aux, would no longer compile and needs a look. `ToString` on an aliased value may also return either name. A test should run a box through the calibration window, through both adjustment and accuracy check, and confirm that the export is written.